When the Excel analysis export fails partway through, in either of the two export routines, the Excel instance it started stays running in the background, hidden and unusable. Each failure leaves another stray Excel process holding memory and possibly file locks. When an error occurs, the Excel instance should be shut down without any prompts, and the user should still see the error message.

Both routines declare the Excel `Application` object `oApp` inside the `try` block, together with the workbook, sheet and range variables. That means the `catch` block cannot reach it. When something throws before Excel is made visible, the handler can only show `e.Message` plus `strMHier` in a message box. The existing comment in the first routine even admits that Excel is left hidden in that case. The interop server then keeps running with nothing referencing it from the user's side, so there is no way to close it except through Task Manager.

The fix is to declare `oApp` before the `try` and initialise it to null, in both routines. The `catch` block can then check it for null, which handles a failure that happens before Excel is created, set `DisplayAlerts` to false so Excel does not stop on a "save changes?" prompt for the half-filled workbook, and call `Quit`. I'll update the comment in the first routine to match. Moving the declaration to method scope does not change any other use of `oApp`. I'm putting the cleanup in `catch` rather than `finally`, because on success Excel is shown and deliberately left open for the user. A test should force an exception at a known row, check that no Excel process is left behind and no dialog appears, and check that the message box still reports the error with `strMHier`.